The export helpers and commands are full of temporary variables that are assigned once and returned or passed on straight away. There are also locals that are computed but never read, such as an unused JSON path, a throwaway list of tree nodes and view lookups in the render callbacks. This clutter makes the exporter harder to read and leaves compiler noise. Clean it up across the export code without changing any exported output or numeric rounding.

In the common tools class, the unit converters for square feet, cubic feet and feet all follow the same pattern. Each converts with UnitUtils.ConvertFromInternalUnits, formats the result with "0.####", parses it back into a local named decimals, and returns that local. GetDecimal does the same after building its format string, and GetRvtColor builds an RvtColor into a local before returning it. None of these locals does anything beyond the return, so I'll return the parsed value or the new RvtColor directly. The format strings, the divisions by 255.0 and the parse-after-format rounding must stay exactly as they are, because that round trip is what trims the values. A test should check that the results are unchanged, for example that a converted area still has at most four decimal places and that an HTML colour still maps to the same channel fractions, alpha included.

The same cleanup applies elsewhere. In the material code, I can assign the texture offsets and scales straight into rvtTexture, pass the asset directly, and drop the redundant double casts, since dividing by 255.0 already promotes the values. In the custom exporter, I'll read the tuple items inline, add the facet indices directly, and delete the unused ViewNode and InstanceNode lookups. The dead bim.json path and the unused tree-node list can go as well. One thing to confirm is that removing the document.GetElement call from OnViewBegin causes no behaviour change. Its result was only used for an unused name, so the change is probably safe.